The ViewModel's projection-setup template stream code still uses the old upper-case `hresult` member names after the project's switch to the new naming for these values. It should follow the new names so it builds with the rest of the project, without changing what the methods return.

In the `ProjectionsSetupTemplate` region, `write` starts `hResMain` at `hresult.E_FAIL`. If `m_ProjectionSetupTemplate` is set, it stores the template's `write` result instead. `read` starts the same way and calls the template's `read`. It returns `hResMain` early under a condition I take to be a failure check, and otherwise returns `hresult.S_OK`. So `read` reports success even when there is no template, while `write`, per its comment, reports failure in that case. I keep that asymmetry as it is because this is a naming migration, not a behaviour fix. The other files move to `e_Fail`, `s_Ok`, `e_NotImplemented` and similar, and they fold specialised version-error codes into `e_Fail`. This file uses only the plain fail and success values, so a one-to-one rename is enough and no code has to be remapped.

The rest of this file, and other callers, probably still need a search for leftover old-style names. A test should pin down that, with no template, `write` yields the fail value and `read` yields the success value. It should also check that a failing template `read` result is passed back unchanged.